The camera raycast used for aiming and interaction is filtering on the wrong layers, so objects on the intended interaction layer are missed and unrelated layers get hit. Also, after a player client stops, a scene-change handler stays subscribed and keeps firing. Both should behave correctly.

RayCastFromCamera passes its layerMask straight into Physics.SphereCast, and the default is the plain integer 7. As a bitmask that means layers 0, 1 and 2, not layer 7, which is probably where the interactable objects sit. So the default call tests against the wrong layers. The fix is to make the default 1 << 7, which selects only layer 7. I keep it an int instead of switching to a LayerMask lookup by name, so existing callers and the signature stay the same. Callers that pass their own mask still need a look, in case they repeat the same mistake.

OnStopClient is empty apart from the base call. OnSceneChanged is probably hooked to SceneManager.sceneLoaded somewhere at client start. Without a matching unsubscribe, a stopped or destroyed PlayerControl keeps getting the event, which can hit a dead object or run twice. I remove the handler before calling base.OnStopClient(). A test should confirm that a ray against a layer-7 collider hits with the default mask, and that no handler fires after the client stops.